When a Move action runs in Self space, the object ends up in the wrong place. The stored local start position gets written back as a world position. A relative end value is also added to the world position, even in Self space. Self-space moves should stay in the object's local frame so that parented objects move as intended.

Today SetupEndValues checks only `relative`. When it is set, it adds the end value to _t1.position whatever the space is, so in Self space the offset is mixed with a world coordinate. The Self branch of the update is meant to ease an offset from Vector3.zero and pass it through TransformPoint. But each frame it first resets with `_t1.position = _startPosition`, and its own comment says the stored value is the local position. For a parented or offset object, that reset puts the transform at the wrong base every frame. I am changing the reset to `_t1.localPosition` and limiting the relative addition to `space == Space.World`, so that in Self space the value is treated as a plain local offset. I am keeping the Self-space conversion itself as it is.

The same reset appears in the other action that its comment calls "Same conversion as in Move". It needs the same fix, or the two will drift apart. A test should move a child under a translated parent in Self space and check the position at mid-duration and at the end. A second test should check that a relative Self move does not add the world position.